The FTP test harness launches its Python stub server with its own hand-written process code. It walks up from the base directory to find the repository, hardcodes /usr/bin/python3, waits for a "ready" line, and kills the process on dispose. This duplicates the general stub-launching support the FTP test utilities already have. The harness should use that shared launcher so stub startup and shutdown behave the same way everywhere.

Today `FtpStandIn` does all the launching itself. It climbs from `AppDomain.CurrentDomain.BaseDirectory` until it finds `TigerSwLoadUtils.sln`. It then builds a `ProcessStartInfo` for `/usr/bin/python3` that points at `stubs/ftp/ftp_server.py`, with root, port, user and optional `--tls` arguments, and reads stdout until a line contains "ready". Dispose calls `Kill` and `WaitForExit`. The repository climb has no stop condition if the solution file is missing. This is the kind of plumbing that belongs in the shared `Tests.FTPUtils.StandIn` helper, which takes a stub path relative to the repository and an argument string.

I keep what this class owns: it still creates the temporary root, picks a port with `FrameworkTests.FreePort()`, and deletes the directory on dispose. The process field becomes a `StandIn`, and `Dispose` delegates to it before deleting the root. I need to check that `StandIn` resolves the relative `stubs/ftp/ftp_server.py` path and blocks until the server is ready the way the old loop did. Otherwise tests could connect before the server is listening. Once the process code is gone, the `System.Diagnostics` using is probably unused. Existing FTP tests, both plain and TLS, should still connect and authenticate as tester:secret, and the root directory should be removed afterwards.